The play-test base class lacks a few things that the new stage and drop tests need. Errors logged during a session can pass unnoticed when a test restarts or quits. There is no short way to enter the first stage. KillAll also destroys bosses, which a test may need to keep alive.

Restart and Save both run "quit" and then start the game again. Anything in Engine.errors at that point is likely lost or mixed into the next session, so an error from the first run never fails the test. I want to assert Engine.errors is empty before each quit, so an error fails the session that caused it. Several new tests begin with the same click on GameManager LoadGameScene and a one-second wait, so a static StartStage helper saves repeating that line.

KillAll currently deals 100000 damage to every EnemyHP. The stage tests kill each wave in a loop, and a boss probably has to survive so the wave or boss path can run out properly. So I will skip enemies that carry a Boss component. That needs System.Linq for Where, which the file may still need to import.

A test should pin down that the waves end with the ResultPanel. It should also check that a logged error fails at the next Restart or Save.